The shared street map offers only one way out today: a portal into this game's House1. The sister games Mall and Holiday should also be reachable from the map, opening their own app or store page, with the remote settings able to hide one. Street1 also needs its seasonal scenery: pumpkins at Halloween, lanterns at Chinese New Year, and a shop sign whose art follows the season. Finally, the Town scenes use hard-coded build indices that assume the splash is scene 0. They break as soon as anything is placed before the splash.

Right now `RegisterAll` registers Start, MainArea, SecondArea and the shared street at fixed build indices 1 to 4. This assumes the splash owns index 0. A boot scene is probably taking index 0 and pushing the splash back. If so, every Town scene would register one slot too low and scene loading by index would land on the wrong scene. Rather than bump four literals, I'll add `StartBuildIndex = StarterScene.BuildIndex + 1` and register each scene at an offset from it. The Town list then follows the splash wherever it moves. The order stays the same: start, main area, second area, shared street.

`BuildSharedStreet` currently builds its one portal inline. It creates a child object at `SharedStreetPortalPosition`, a `PortalInfo` with the House1 scene id and a zoom-in point, and a "Tap" child with a 3×3 touchable and a `DPTapChecker`. Then it adds the `SharedStreetPortal`. Adding two more portals by copying that block twice would triple the same eight lines. So I'll pull it into a private `MapPortal(root, name, position, sceneId)` that returns the portal, and call it three times. The calls are House1, Mall at (-4, 0, 0) and Holiday at (0, 3, 0). The Mall and Holiday scene ids come from `TownGameName.GetMainSceneID`. All three go into the camera's `portals` array. The House1 portal keeps its name, position and scene id, so the existing test that taps it still applies.

Deciding whether a sister portal opens the other app or its store page, or hides itself when its remote link is "closed", belongs to `SharedStreetPortal` and the linker, not to this builder. Here I only place the objects with the names the tests look up: "PortalMall" and "PortalHoliday". I still need to check that a portal removed at runtime doesn't leave a dangling entry in the camera's `portals` array. The camera may iterate that array when choosing stops or zoom targets.

For the seasonal scenery, `BuildArea` already calls `CorePurposes.BuildStreet1(root)` when the scene is MainArea. I'll add a `SeasonScenery.Build(root, manager)` call under the same condition. That builder creates the decorations holder and the sign and registers them with the area's `LocalSceneManager` initializers, so they read the season when the area initializes. It needs the manager, which is already in scope there. Keeping it in its own class stops `BuildArea` from growing further.

While moving code I noticed the summary "A static saveable object with the id the editor gave it" sits above the door helper instead of `Static<T>`. I'll move it back onto `Static<T>`. The doc comment on `BuildSharedStreet` also needs updating to mention the sister portals.

Tests should cover these points. For the map, reach the shared street from MainUI's top-right button. Under the stub remote settings, "PortalHoliday" is gone and "PortalMall" exists. Tapping `SharedStreetMallPortalPosition` and passing the parents' gate should record exactly one app-link request for the Mall's package. For seasons, booting from the boot scene into MainArea under the Halloween data should show the pumpkins and the Halloween sign art. A normal season should show neither. The existing House1 portal test and the boot-to-start path together confirm the new build indices line up.